Admin chat commands don't reach chat users. Codes 557 (message) and 559 (warning) are echoed back to the admin's own connections instead of going to the chat server. Codes 563 and 564 are meant to target a room, but they read a "username" attribute and pass it on as the target. Admins also have no way to start or stop watching a room's activity. Finally, the admin listener cannot be shut down when the event server stops. Admin messages and warnings should reach chat, room commands should take a room, room watching should work, and shutdown should close the admin socket.

Right now the 557 and 559 cases in the admin receive loop set the ClientKey from the "id" attribute, read "msg", and call BroadcastMessage on theSockId. For 559 the text is first wrapped with formatAdminChatWarning. That sends the text around the admin side only. No chat user ever sees it, which defeats the point of an admin chat message. The chat side now runs as its own chatSrv with its own listener and room manager, and adminSrv is handed that instance. So admin chat traffic should go through the chat server, not through BroadcastMessage.

For 557 and 559 I'll route through sendChatServerMsg and sendChatServerWarning, keyed by theSockId.ClientKey. This matches how 563 and 564 already call sendChatServerMsgToRoom with the client key. Those helpers already exist in this class, and the warning variant should probably do the formatAdminChatWarning wrapping itself so callers don't format twice. For 563 and 564 the bug is simply the attribute. They read "username" into user and pass that where a room is expected. I'll read "room" into a roomName local, which probably needs declaring next to user and msg. The admin client has to send "room" from now on, so that protocol change needs a check on the client side.

Room watching is new. The chat server keeps a m_RoomWatchers table keyed by producer key plus room key. I'll add cases 666 and 667. Each reads "roomname" and calls myChatServer.placeWatchOnRoom or removeWatchOnRoom with theSockId, the producer taken from the ClientKey, and the room. The producer is the part of the ClientKey before '@'. If there is no '@', Split still returns the whole key as element zero, so it won't throw. But a malformed id would then watch under the wrong producer. Note that 666 uses "roomname" while 563 and 564 use "room". I'll keep that as it is, but it should be documented for the client. A missing attribute throws on .Value, just like the other cases.

For shutdown, SocketServer.StopListening now calls adminSrv.StopListening. I'll add it with a null check on m_mainSocket and close the socket, so OnClientConnect hits its ObjectDisposedException path. Tests should pin down four things. A 557 or 559 reaches the chat server for the sender's key, not other admins. 563 and 564 deliver to the named room. 666 followed by 667 adds and then removes the watch entry for producer plus room. Stopping the event server frees the admin port.